In the KinoStats history screens, a new search result is added to the history list from the background worker thread while the list view's adapter may still be reading that same list. The list on screen should only change on the UI thread, so history updates never race with the displayed view.

Right now UpdateHistoryList calls HistoryList.Insert(0, result) on the worker thread and only then posts to the UI thread to build a new HistoryListViewAdapter over HistoryList. The adapter probably holds the list by reference, so the current adapter's list is changed underneath it off the UI thread. Between the insert and the rebind, the ListView can query a count or item that no longer matches what it last saw. I want the worker thread to leave the shown list alone: build a fresh list with Prepend(result).ToList(), assign it to HistoryList, and let the UI-thread callback wrap that new list. I prefer this over locking or moving the insert into RunOnUiThread because it keeps the existing shape and the ordering with whatever saves history after the call.

Prepend and ToList need System.Linq; I'll check that this file already imports it. The sibling fragments get the same change, and where they call HistoryList.Clear() before the insert, they should assign a new empty List<string> instead. A test should check that the newest entry is at index 0 and that the list a previous adapter holds stays unchanged after an update.